The measurement search test only uses candidates that differ from the reference uniformly across all six AM6i geometries: close ones, a slightly steeper one, and one far off. Nothing checks a candidate that matches the reference everywhere except at one geometry beyond the threshold. A search that averages or samples geometries could wrongly return such a match, and this test would not notice. Please extend the test so that single-geometry outliers are covered.

The Fan helper builds an AM6iMeasurement from six spectra. Their levels start at level and rise by spread at each of the five geometries after the first, so every candidate it makes is a uniform ramp. The search test stores "near", "mid" and "far" with the reference, calls PrepareSearch with the D65_10 CMF, and asserts 24 rows in PerceptionSet, which is six per measurement across four measurements. Then it compares results against an expected value computed from the reference's Labs. To build an outlier I give Fan an optional last parameter, defaulting to 0, that is added only at k == 5. Existing calls stay unchanged. I considered a separate helper that takes an explicit per-geometry array, but it would repeat the AM6iFactory.Create plumbing for one case, so the optional offset is the smaller step.

The new candidate "odd" uses the reference's level 0.30 and spread 0.02, with 0.06 added to the last geometry, so it matches the reference at five geometries and differs at one. I leave a comment that this one geometry is meant to fall outside the threshold. Adding a fifth measurement makes the PerceptionSet count 30. The existing expected function, built from per-geometry distances against refLabs, should already exclude "odd" if the search treats every geometry as a hard limit. I should still check that the threshold used later in the test sits between the five matching geometries and the offset one, so that "odd" really is excluded for the right reason.